The property collection's lookup helpers (by group code and by type) cast every element to ScLTMExportProperty before filtering, even though the collection already holds that type. Related code elsewhere does similar redundant casts and type checks. The lookups should read cleanly and behave exactly as before: same matches, same ordering, same null when nothing matches.

GetAllOfGC, GetFirstOfGC, GetAllOfType and GetFirstOfType each call Cast<ScLTMExportProperty>() on the collection and then run Where with a predicate on GroupCode or Type, ending in ToList or FirstOrDefault. The cast looks like it dates from a non-generic collection. Since these methods return ScLTMExportProperty values, the class probably already enumerates as ScLTMExportProperty. If so, Cast adds nothing but an extra iterator. I want to drop it and call Where on this directly, keeping the same predicates and terminators. I am not switching to FindAll or Find, because that would depend on the base type and change the code more than this cleanup needs.

The same cleanup goes into sibling code. The LayerThemes item select and the theme-name lookup lose their Cast<ScDbLayerTheme>(). The DBDictionary lookups drop the "is ObjectId" check and the explicit cast after Contains. Before I rely on this, I should confirm that the collection really is generically typed. Otherwise the lambdas will not compile. A test should check that each helper still returns the matching properties in order, and still returns null or an empty list when nothing matches.